Account TLS settings (security mode, cipher suite choice, protocol choice) are turned into connection parameters only inside the POP3 connect path, so IMAP accounts cannot apply the same settings without copying that block. The account enum members were also renamed (Secure, SSL, TLS, Any, POP3), so the old references no longer match. Separately, when an account deletes messages off the server, the stored resume position is still used on the next check. Deleting messages renumbers the rest, so messages get skipped. Both protocols should honour the same TLS settings, and every check after deletions should see every message.

Today, when `MailBox` is Nothing, the POP3 connect code builds a `TlsParameters` inline. If `MailServer.MailSecurity` is non-zero it creates one, attaches a `PopCertificateVerifier`, and sets `AllowedSuites` from `MailTLSCipherSuite`. It sets `Version` from `MailTLSProtocol`. Otherwise it leaves the parameters as Nothing. That logic is private to this one method, so the IMAP side has no way to reach it. The account settings form now uses `AccountTLSProtocol.Any`, `SSL` and `TLS` and `AccountType.POP3`, so the enums have probably been renamed. The inline block still refers to `Typical`, `SSL3` and `TLS1`, which no longer exist.

I'll lift the block into a `Public Shared` function on `PopManagement` that takes a `MailServer` and returns the `TlsParameters`, or Nothing when no security is asked for. The connect path becomes a single call to it, and IMAP can call the same function. Shared fits because the function reads only the account and touches no instance state such as `MailBox`. I could copy the block into the IMAP class, but then the two cipher and protocol mappings would drift the next time an enum changes, and that drift is exactly what is breaking now. Moving it also lets me update the member names in one place: `Secure` in place of `Typical`, `SSL` in place of `SSL3`, `TLS` in place of `TLS1`. The numeric suite masks and the `TlsVersion` choices stay as they are. The verifier is still `PopCertificateVerifier` even when IMAP uses it. The name reads oddly, but it is not worth renaming in this change.

The second problem is in the message loop of the check routine. `MailServer.MailErrorIndex` records where a check should resume. When `MailDeleteMessageOffServer` is True, messages are removed during the pass, and POP3 sequence numbers shift down for everything after them. A saved index then points past messages that were never looked at. After the loop finishes and before the "Last check completed" status is raised, I'll reset `MailErrorIndex` to 0 when deletion is enabled, so the next check starts from the first message. When deletion is off, the numbers are stable and the index is left alone.

Edge cases: an account with `MailSecurity` of 0 must still get Nothing, so the connect call behaves as it did for plain connections. A cipher-suite or protocol value that matches no Case leaves that property at its default, the same as before. I still need to check that the IMAP management class actually calls the new function and passes its result wherever it connects. I also need to search for other references to the old enum member names.

Tests should cover several things. The function returns Nothing for no security. With security on, it sets the expected `AllowedSuites` for `All` and `Secure`, and the expected `Version` for each protocol member. After a full check with deletion on, `MailErrorIndex` is 0. With deletion off, the index is unchanged by that reset.